File transfers through this library misbehave in several ways. An upload over SFTP (port 22 or 999) reports success when it fails and sends the file to the wrong remote path. For FOR, FCL and FFL firms, the lookup of the database host address throws away the firm's server settings before they are used. One branch reads a host column that does not exist. SFTP helper failures are overwritten with a success message. FTP downloads land in the wrong folder and corrupt binary files such as zips. Transfers must arrive intact where intended, and failures must be reported as failures.

The upload routine reads the firm's behaviour row into ldt_temp and takes the port, user and host from it. For firms whose number starts with FOR, FCL or FFL, it then calls ldt_temp.Clear() and refills the same table with the Utl_Inaddr host-address query. That wipes the firm-behaviour row, and later code that reads ldt_temp probably expects that row. The new test asserts the file also reaches the second server, which fits that reading. I will load the host address into its own DataTable and leave ldt_temp alone. Reusing the table after clearing it would still mix two schemas in one table, so a separate table is cleaner.

On ports 22 and 999, the call to CopyFileusingSFTP passes tcSourcefile twice and the bare tcFilename. As a result the remote directory and the remote path never include tcOutputlocation. I will pass tcOutputlocation, then tcSourcefile, then tcOutputlocation.Trim() + "/" + tcFilename. I use a literal "/" rather than Path.Combine because this is a remote SFTP path, and on Windows Path.Combine would join with a backslash.

The check after that call is inverted. It sets "99~" and returns when the message does not start with "99", so a failure is reported as success and a real success falls through. Flipping it to == "99" fixes both outcomes. On failure, execution then continues into whatever error handling follows. The updated test expects "01~Check the Error Log Written." for a refused connection, so that message probably comes from there. I need to confirm this holds in both the first branch and the second, nested branch. The nested branch also reads Rows[0]["cHostname1"], which is not a column the query returns and would throw. It should read "cHostname", like the line that checks for "::1" just above it.

In the SFTP helper that calls DownloadFileByName, every failure step (create, empty IP, connect, authenticate, InitializeSftp, download) sets gcErrormessage but does not stop. Execution carries on and finally writes "99~Upload Successful", which hides the real error. An early return after each assignment keeps the first failure message. The test for port 999 then sees a message starting with "CreateSFTP ". The success message stays as it is. Because each failure message is longer than two characters, the caller's Substring(0, 2) checks still work. Returning early also stops calls such as Connect being made with an empty IpAddress.

In the FTP download, the branch that builds its own target currently opens tcWritefilename + tcFilename. That is plain string concatenation with no separator, and it apparently ignores the requested folder, so the file lands somewhere other than tcFilepath. Path.Combine(tcFilepath, tcFilename) puts it in the folder and handles the separator. The body is currently read as text through a StreamReader and written back through the writer. Bytes that are not valid text get replaced, so zip files are damaged. I will copy the response stream straight into sw.BaseStream. That keeps sw, which the other branch also assigns, and closing it still closes the file.

The tests should pin down several things. For a FOR firm, the upload should reach both servers. A failed SFTP upload should end in the error-log message and leave no file behind. Downloading a small binary with bytes such as 0xFF, 0x80 and 0xE9 into a folder should reproduce it byte for byte at that folder plus the filename. A port-999 download against a server with no SFTP should report the CreateSFTP error and create no target file.